Several test classes each keep their own private copy of the same helpers. Each has its own way to run typed input lines, its own spelled-out pet-shop adoption sequence, its own console-output capture, and its own code to rewrite the saved game by deserializing and re-serializing PlayerPrefs "SavedGame". The copies have begun to drift apart, and every new test class has to copy them again. These helpers should live once in the shared test support, so that each test states only what it changes in a save or which pet it adopts.

Right now G2_G9_Tests and G10_G19_Tests each define a private Run that feeds lines to HostProgram.Execute. G10_G19_Tests also has a private Output that swaps Console.Out for a StringWriter. The pet-shop input sequence is written out in G2_G9_Tests, G10_G19_Tests and G20_G28_Tests, and the copies differ only in breed, name and the waits before and after. Three places repeat the save rewrite in full: Base64-decode, BinaryFormatter deserialize to GameMemento, build a new one, serialize, Base64-encode, then PlayerPrefs.SetString and Save. Since the shared TestGame class already handles Start and the static resets, it is the natural home for these helpers.

For the save rewrite I'll take a Func<GameMemento, GameMemento>. Each caller rebuilds a different GameMemento (paws, pets, EO mementos, save time), so the only shared part is the decode and encode around that edit. I won't try to add per-field options. For adoption I'll return the input lines instead of running them. The waits around adoption differ between classes: two add "wait 0.2" before it, some add "wait 0.5" after and one adds "wait 1" after. Returning an array lets G20_G28_Tests Prepend and Append its waits to a static field, and lets the others call Run with it. The shared sequence therefore leaves out those waits and keeps only the internal "wait 1".

The callers then remove their local copies and the BinaryFormatter import, and two of them bring in the helpers with `using static TestGame`. Output must still restore Console.Out in a finally block. The existing tests should pass unchanged, and that is the real check. The "pause" before each rewrite stays with the callers, because the save needs to be flushed first.